In the raid boss invite window, re-sorting or refreshing the friend list when the count is unchanged loses state. Ticks the player has already made are dropped or land on the wrong friend. Friends who have already joined the raid are not marked and can still be selected. The selected-friend counter also goes stale. The list should keep each friend's selection by ID, show friends who have already joined as checked and locked, and keep the counter correct.

When Datas.Count equals m_Friends.Count, the refresh path only updates the order-type label and calls SetData on each existing CheckFriend slot. Each slot's check object keeps whatever active state it had. After a re-sort, the tick therefore stays with the slot position rather than the friend. Before rebinding, I collect the pFriendID of every slot whose m_Check is active, skipping null entries. After rebinding, I set each slot's check from that set, so selection follows identity. I prefer this to clearing all ticks, which would throw away the player's choices.

For joined friends, I look up the current boss in m_RaidBosses using m_pInviteId. I then scan its damage_records for an invite value that matches the friend ID. A match forces the slot to checked through m_Check's SetActive and to non-checkable through SetCheckable, and a non-match makes it checkable. If the boss is missing, HasBoss guards the loop and nobody counts as joined. Because tick states change, I call UpdateFriendNumber at the end. A test should cover re-sorting with some ticks set, a joined friend, and a missing boss entry.